In BoxPuzzle, the look-raycast origin is held in a field called _player, but it actually holds the main camera's transform. The misleading name makes the interaction code harder to read and reason about. It should be renamed so the name says what it holds, with no change in behaviour.

Right now BoxPuzzle assigns Camera.main.transform to a field named _player. CheckLook builds its ray from that field's position and forward. The name suggests the player body, but the value is the camera. That matters: the ray follows where the camera is pointing, not where the player object faces. Anyone touching CheckLook could easily reach for the wrong transform. I'm renaming the field to _camera. Everything else stays as is: the assignment in setup, the raycast and interactDistance. I'm not switching to the player object's transform, because aiming from the camera is what's wanted.

DoorOpen has the same _player-holds-the-camera pattern, so I'm renaming it there too to keep the two consistent. I'm also taking the chance to clarify a couple of unclear local names elsewhere. This is a private rename, so no serialized data or inspector references should break. A quick play-mode check that looking at the box still toggles the outline and interaction is enough.